Empty parking slots are detected by casting the car type to an integer and comparing it with zero, in several places. The magic number hides what the check means and could break if the enum's values shift. Empty-slot checks should read in terms of the car type itself.

Right now, three places decide whether a slot is empty by casting a CarType to int and testing for 0. The first is the loop that fills emptyParkingList from playerInfo.parkingList. The second is the loop that skips empty entries before looking up Cars.CarsModelData. The third is the branch after ChangeParkList that handles a cleared slot. Each of these checks assumes that the empty value is 0. Comparing against CarType.Null says the same thing directly, and it keeps working if the enum's numbering changes. I am keeping the (int) car > currentLevel comparison in the isNewCar computation, because that comparison is a real numeric ordering and not an empty check.

Behaviour should stay exactly the same, since this only holds if CarType.Null is 0, which I should confirm in the enum. The shop code is getting similar tidying: it drops a redundant cast of kv.Key and an int cast on currentLevel. Other files may still contain the same cast-to-zero pattern, so it is worth searching for it. A test should check that Null slots are queued as empty and skipped during spawning, and that clearing a slot still goes down the empty branch.